The MemoryPack wrapper classes for gameplay actions, including the Vector3Extract wrapper, declare the packable contract from the MemoryPack library's namespace. They should instead use the global-namespace packable interface the project now relies on, so every wrapper follows the same contract.

Right now Beyond_Gameplay_Actions_Vector3ExtractForMemoryPack implements global::MemoryPack.IMemoryPackable of itself, next to IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. The sibling wrappers do the same, some with and some without the global:: prefix. The project is moving the packable contract to a global-namespace IMemoryPackable, probably so that one project-level interface governs how wrappers are serialized. Each wrapper's base list therefore has to point at global::IMemoryPackable instead. I'll write it with the global:: prefix everywhere. Files that also import Beyond.MemoryPack could otherwise resolve a bare MemoryPack.IMemoryPackable in a way nobody intended.

Only the packable interface moves. IMemoryPackFormatterRegister stays in the MemoryPack namespace, and the nested Beyond_Gameplay_Actions_Vector3ExtractFormatter stays as it is. Every other action wrapper needs the same one-word change, or the set ends up split across two contracts. I still need to check that the global interface's members match what these wrappers already implement. A test should confirm the wrapper is assignable to global::IMemoryPackable, and that a Vector3Extract still round-trips through its registered formatter and comes out through GetValue.